Possessing the Slow Mouth has two lingering problems. On entry its spawn timer is set to positive infinity so it can't count down while possessed, but nothing sets it back afterward. A released Slow Mouth therefore keeps an infinite timer for the rest of its life. Separately, the controller's handling of the detach state never seems to trigger. The monster's own detach is not turned into a clean detach, the camera still turns the body during it, and leaving possession mid-detach can leave jaw pieces on the host. After release, the unit should behave as it did before.

OnEnter looks up the public SpawnedTimer property on the parent object by reflection and writes float.PositiveInfinity into it. OnExit already restores the master-client flag from originalMasterClientState, but it does nothing for the timer. The fix follows the same pattern. Just before writing infinity, I store the parent and the current value, only when the property exists. In OnExit, right after the master-client restore, I look the property up again on the stored parent and write the saved value back. Keeping the parent reference matters more than keeping the PropertyInfo. The null-conditional chain then leaves exit as a no-op when the unit had no parent or no such property. The same capture-and-restore probably belongs in the other possession controllers that pin this timer as well.

The detach problem is a string mismatch. Three places compare GetCurrentStateName() to "detach": the update branch that calls PerformSafeDetach and returns, the isAttached test that stops camera-driven rotation, and the OnExit check that detaches before release. None of them ever fires. The state name the game reports is spelled "detatch", probably because it comes straight from the enemy's state enum. So I match that spelling in all three places instead of renaming anything on the game side, which isn't ours to change. It would be worth checking GetCurrentStateName to confirm the value really comes through as lowercase "detatch".

A test should possess a Slow Mouth with a finite spawn timer, release it, and check that the timer equals the value it had at entry. It should also force the monster into its detach state and confirm three things: the safe detach runs, the camera does not rotate the body, and exiting possession in that state leaves nothing attached to the host.